The scenario registration code in the Catizens.Host namespace has picked up clutter that makes it harder to read and trust. The imports are unordered and some are no longer used. One lookup carries a cast it does not need. The peace scenario sets a field that adds nothing. There is stray whitespace. Worst, the Catmas comments no longer describe when the reveler arrives or how talking to him is offered, so they mislead readers. Please tidy this file so that it reads cleanly and its comments match the current behaviour, with no change to gameplay.

Right now the file opens with a long, unordered block of using directives. It mixes Components, Service, UI and LevelInitialization namespaces in no clear order. Components.Motives sits near the bottom, and the RelChange alias comes before the static FactionManager import. At least two of these, Components.Abilities.Definitions and Components.Building, look unused by anything in the file. I'll confirm that with the compiler rather than assume it. If both go and the rest is sorted alphabetically, with the static import and the alias last, the block becomes easy to scan, and a future missing or duplicate import will stand out.

In the envoy registration, the raider body comes from RaiderDescription.CanonicalInstance.GetComponent<CharacterDescriptionComponent>(), which is wrapped in an explicit cast to CharacterDescriptionComponent. The generic GetComponent already returns that type, so the cast is noise. It also hints, wrongly, that the call returns something looser. Dropping it changes nothing at runtime. The expression still reads InstanceCatalog.CanonicalInstance from the same component.

The peace scenario setup assigns AddedTownAbilities = new UserlessAbility[0] before setting the success factions. The intent is plainly "no extra town abilities". I want to drop the line, but only if the field's default already means that. If the default on the scenario asset is null, and some consumer iterates it without a null check, removing the assignment would change behaviour. So before deleting it I need to look at how AddedTownAbilities is declared and read. I should also check whether the Catmas path leaves it unset, since that would show the code already copes with the default. If any reader would break on null, I keep the assignment rather than mask the problem.

The Catmas comments are the part that actually misleads. The block comment above RegisterCatmas says the reveler comes "from the second day, at nine". The timing the scenario uses is two in the afternoon, gated on the town having a house. I'll check the Catmas controller's trigger once more so the comment states exactly what it does. The rest of the story stays as written: talk to the reveler, get the festive tree to build, the cats decorate it, then snow falls. The comment above TalkToCatmasReveler is also vague: it says cats "can be talked to about Catmas when they have come for it". What the code does is append the interaction to the target interactions of every cat's body, through CatInstance.CanonicalInstance's InteractionProviderComponent. It is only offered on the cat Catmas has come with. The comment should say that, so nobody wonders why a stock cat carries the interaction.

The remaining edit is trailing whitespace on the blank line before the Catmas and FestiveTree properties. It is trivial, but it belongs in the same tidy-up. Nothing outside this file needs to change, since no public member's name, type or behaviour moves.

For verification, I don't need a new test so much as assurance that registration produces the same assets as before. A useful check registers tuning and asserts a few things. The raider body's provider includes Talk to the Envoy. The peace scenario's factions and reaction are PLAYER, GOBLINS and FRIENDLY. AddedTownAbilities on the peace scenario is either empty or whatever consumers already treat as empty. Every cat's provider includes Talk to the Reveler. A clean build with no unused-import warnings confirms the import cleanup.